Project files loaded from INI data can come back with the wrong numbers depending on the machine's regional settings. The "scale factor" under [settings] and the minx, miny, maxx and maxy values under [extents] are read with the current culture's number format. On a machine whose culture uses a comma as the decimal separator, a value written as "0.5" either fails to parse, so the Project's default silently stays in place, or comes back as a very different number. These values should load the same way on every machine, whatever its locale.

Right now each of these five values goes through double.TryParse with only the string and the out parameter, so the current culture's separators apply. If parsing fails, the project keeps its own default. The code comment even says so: "Parsing uses the current culture's number format." In a culture like de-DE, "1.25" can be read with the period as a group separator, giving 125, or rejected outright. Either way the scale factor or the extents come out wrong with no error shown. A file written on one machine and opened on another behaves differently, which makes no sense for a file format.

The fix is to parse with CultureInfo.InvariantCulture at each of the five call sites. I'll use the overload that takes NumberStyles, passing Float | AllowThousands. That is the default style of the one-argument overload, so the only thing that changes is the culture. I'm not setting Thread.CurrentCulture globally, because that would affect UI formatting elsewhere. The TryParse-and-keep-default pattern also stays as it is. I'll update the comment to say the invariant format is used, and add the System.Globalization using.

Edge cases: with AllowThousands still on, "1,000.5" parses as 1000.5 in every locale. A file that already holds comma-decimal values written on a European machine will now misparse or fail instead. Such files probably need a look, depending on how the writer side formats these numbers. The code that saves these keys is worth checking so it also writes invariant output. Tests should run under a comma-decimal culture such as de-DE and confirm that "0.5" yields a ScaleFactor of 0.5 and that extents like "-12.75" round-trip. They should also confirm that an unparsable value leaves the project default untouched.